Several lookups in the data layer misreport failure. When a version or id query finds nothing and the database returns NULL, the method hands back 0 instead of the -1 that callers treat as "not found." Callers can then take 0 for a real value. A validation check also has a gap: it accepts a record where both caseId and contactId are 0, although it should require at least one of them to be positive. Every failed or unparsable lookup should report -1, and records with neither id positive should be rejected.

Each of these methods runs ExecuteScalar and checks only that the object is not null before calling int.TryParse into version or result. A DBNull is not null, so it passes that check. Its text does not parse, and TryParse then writes 0 into the out variable when it fails. The value the variable held before, which the existing comment says is -1, is lost. A non-numeric scalar has the same problem. The pattern appears in two version lookups and in two methods that return result, so I'll fix all four the same way.

I could add an explicit DBNull check in each method, but that still leaves other unparsable values returning 0. A better option is to put the TryParse in the condition itself and set the variable back to -1 when parsing fails. That covers DBNull and any bad text. A genuine null scalar, where there are no rows, keeps whatever value the variable already held, which is probably -1, but I should confirm each initializer. The comment above the first lookup also has to change: it should say the value goes back to -1 instead of describing the 0 result.

The validation currently rejects only when caseId <= 0 and contactId < 0. That means caseId 0 with contactId 0 gets through. Changing it to contactId <= 0 makes the rule "at least one id must be positive," and the comment should say so. Callers that currently pass 0 for both ids will start getting false, so they probably need a look.

Tests should cover these cases:
- A DBNull scalar gives -1.
- A non-numeric scalar gives -1.
- A numeric scalar gives its value.
- Validation rejects (0,0).
- Validation accepts (0,positive) and (positive,0).